The hub tests place the mouse over a UI object with their own copy of the arithmetic that Program's click uses to turn a canvas position into screen coordinates. The two copies can drift apart, and then the tests would aim somewhere different from where a click lands. There should be one shared way to point the mouse at a UI object, and both the click and the tests should use it.

Right now the click in Program finds a RectTransform that has an iVrGui component, matched by name or by its TMP_Text. It looks up the CurvedUIRaycaster in the target's parents. It then maps the target's position into that canvas's local space and offsets it by half the screen width and height to set Host.MousePosition. HubTests.Point repeats the same mapping line for line. I'll lift the mapping into a public static Point(Transform) on Program. The click then calls Point, and HubTests.Point just forwards Named(name).transform to it. I'm not keeping the pointing inside the click, because then the tests could not move the mouse without firing.

The click still has to print "nothing to click" and return when there is no target or no raycaster. So I keep that check inline, using a null-conditional on the target. Point itself assumes a raycaster exists and will throw if it does not. Its callers must guarantee one. HubTests already relied on that. A test should pin down that pointing at a named hub object puts the mouse where a click on that object lands.